When a page hosts more than one GalroZaGrid, only the first grid gets its client-side callback wiring and its header scroll-sync function. Every other grid on the page loses click callbacks and header scrolling. Separately, with AutoSelectFirstRow on and nothing selected, the grid "selects" the header item, which has an empty key, and fires Click for it. Any item with an empty key also gets painted as selected when nothing is selected. Several grids on one page should each work on their own, and auto-selection should land on the first real data row.

In OnPreRender the grid builds its callback reference and registers a startup script. The key is typeof(GalroZaGrid).FullName plus "WebDoCallback", so it is the same for every instance. ClientScriptManager ignores a second registration with the same type and key, so only the first grid's GenerateJavaOnClick output reaches the page. doPrepareScript has the same problem. It registers under this.GetType() and the fixed name "script", yet the body defines a function named with this.ClientID plus "move_up" that refers to the ClientID-prefixed Header element. The second grid's move_up function is never emitted, so its header does not scroll with the body.

The fix for both is to fold this.ClientID into the registration key. ClientID is unique per control on the page, and the script bodies already depend on it, so keying by it keeps exactly one registration per instance and still deduplicates repeat calls from the same instance. I could instead write one shared, parameterised script. But GenerateJavaOnClick embeds the instance-specific callback reference, and move_up is already named per instance. Changing the keys is the smaller and more faithful change.

The item-created handler has a separate bug. It checks auto-selection for every created item, including the header, where aID is still empty. With SelectedKeyValue equal to "" and AutoSelectFirstRow on, the header wins. SelectedKeyValue gets set to "", which changes nothing, and Click is raised with no real key. Because SelectedKeyValue stays "", the next item is also eligible, so Click can fire twice. Requiring aID != "" makes the first item with a non-empty key take the selection, which is the first data row.

The two highlight checks, aID == this.SelectedKeyValue, match any empty-keyed item while nothing is selected and paint it with the selected colours. Both need the same aID != "" guard. Matching is still by exact string equality on the joined key with its trailing ';', so SelectedKeyValue keeps its KeyValues format. Footer or pager items probably also end up with an empty aID, and the guard covers them too. I should still check whether any data row can legitimately produce an empty key from KeyValues. Such a row would now never auto-select or highlight, and that seems acceptable.

Tests should render a page with two grids and assert that both callback startup scripts and both move_up functions are present. A second call for the same instance should still register only once. With AutoSelectFirstRow and an empty selection, Click should be raised exactly once, SelectedKeyValue should equal the first data row's key, and the header row should carry no selected styling.